Each right-click on the floating ball or its net builds a fresh context menu that is never disposed. Finalizers then tear these menus down after the message loop has ended, which crashes the app on Mono at exit. The tray icon's menu has the same problem. Menus should be cleaned up while the app is still running, so quitting is clean.

Right now `Up` calls the provider and shows the result with `menu?.Invoke()?.Show(Cursor.Position)`, and keeps no reference to it. Every right-click leaves a `ContextMenuStrip` behind that only the garbage collector reclaims. Its finalizer can run after `ExitThread`, when the loop is gone, and on Mono that crashes. I could dispose each menu when it closes, but the Closed event fires before a clicked item's handler in some orders, and disposing there would be fragile. A simpler fix is to keep the last menu shown in a field, dispose it when the next one is shown, and dispose it in an override of `Dispose(bool)` when `disposing` is true. That way at most one menu is alive at a time, and it goes when the ball is closed.

Outside the ball, the quit path should also dispose `tray.ContextMenuStrip` after hiding the tray icon. A test should wrap both `MenuProvider` and `NetMenuProvider` and right-click the face and then the net. It should assert that the first menu is disposed and the second is not. After quitting, it should assert that the last menu and the tray's menu are disposed.